Some trophies currently unlock a plan that every new game already starts with, so winning them gives the player nothing new. Each trophy should instead open one of the plans a new game does not have, so that every trophy is a real reward.

Each entry in the trophy table gets `effectScr_ = i / 3 % SoftConstants.PLAN_NUM`. That cycles over the whole plan range, 0 through `PLAN_NUM - 1`. It includes plans 0..2, which a new game already grants, so every trophy mapped there is a dead reward. I want to keep the existing pattern, where every three consecutive trophies share a plan and the assignment wraps. The only change is to skip the starter plans, so the modulus becomes `PLAN_NUM - 3` and the result is offset by 3. Because `%` binds as tightly as `/` and before `+`, the grouping works without extra parentheses. The range becomes 3 through `PLAN_NUM - 1`, which the doc comment should state as 3..7; that implies `PLAN_NUM` is probably 8.

This assumes `PLAN_NUM` stays above 3, otherwise the modulus is zero or negative. Any save data or code that expects a trophy to open plans 0..2 still needs a look. A test should assert that every trophy's `effectScr_` lies in [3, `PLAN_NUM`), and that trophies 0..2 map to plan 3.